The character and map tests each build their own half-game: a bare character manager with a private record, and in the map test a long hand-wired context with controller, store, canvas and camera. The same setup is copied, with small differences, into several other test classes, each with its own reflection helpers and singleton clean-up. Tests therefore do not run against the game as it actually starts, and do not start in the scene they exercise. The tests should get a fresh game started in a named scene, the way the game joins itself, from one shared place.

Today each character test in this class calls `Engine.Reset()` and then `NewManager()`. That makes a new GameObject with a `CCCharacterManager` and gives it a brand-new `GameRecordStateModel`. No context binds that record and no current scene is set, so the manager sits outside anything the game would hand it. The reload checks call `NewManager()` a second time and read the character from it. That only works if a second, separate record happens to see what the first one saved. Probably it does through storage the record writes to, but the game itself reloads through one manager bound in the context, not through a stranger.

`MapHouseTapAsksForItsScene` shows the fuller picture. By hand it sets `CurSceneID`, builds a `GameContext` over a `GameView`, binds the manager with the context's record, builds `GameMainController` with a screen mask and UI camera, binds a `StoreData`, and tags a `Canvas_UI` object. It also carries its own `Set` and `Add` reflection helpers. Nearly the same block lives in the hair/cover/talk tests, the store/rank tests and the makeup/nail/spa tests. Each copy differs a little: a signal hub here, a main camera there, a plugin manager, a list of data singletons nulled out, a `Dispose` that clears `StoreData._this`. Those differences are the problem. A test passes or fails depending on which partial game its class happened to assemble.

I'd rather have one `TestGame.Start(scene)` that resets the engine, sets the scene, and builds the context the way the game does. It returns a `GameContextView` whose `Get<T>()` hands out what is bound. The `Manager` helper then becomes simply `TestGame.Start(scene).Get<CCCharacterManager>()`. I could instead keep `NewManager()` and just add the scene. That would leave the record unbound, and the reload tests would still depend on two managers sharing storage. Going through the context means the saved and loaded data come from the record the context owns. The reload steps become `manager.LoadCharacter(GameCharacterID.Girl)` on the same manager, which is how the game reads a character back.

Each test should start in the scene it is about. The bride tests use `Dress_Girl`, the groom test `Dress_Boy`, and the map test `Map`. The groom test still checks that saving the groom leaves the main character's tie at index 0, so I need to confirm the boy scene doesn't change what `MainCharacter` is. `RefilledListIsLaidOutFromItsStart` needs no game at all, only a clean engine, so it gets `TestGame.Reset()`. In the map test, the guide flags go through `view.Get<GameRecordStateModel>()` rather than a manager's field. `sceneSwitchControl` and `lastSceneId` stay set by the test. The private-field read of `m_EnterSceneID` uses a shared binding-flags constant instead of spelling the flags out.

The `Set` and `Add` helpers move to one shared home, `Program.Set` and `Program.Add`, so this file drops `System.Reflection` and `TabTale`. The other test classes lose their own `StartGame` bodies, `Get`, `Set`, `Run` and the singleton-clearing `Dispose`. The shared starter has to take over everything those copies did between them. That means nulling the data singletons, clearing the store and cover-shoot statics, resetting the rank index and the scene status, adding the signal hub and main camera, and binding the plugin manager. Otherwise one class's leftovers leak into the next.

The assertions themselves should not move. The outfit must come back as a set equal to what was saved. The groom's tie must be (Boy, Tie, 4, 2) and kept apart from the bride. Colour indices 3 and 4 and the exact hair colour must survive a reload. Morph indices 7 and 3 must be kept, with the nose at its default. The map must end at (-540, -300, 0) having asked for `Dress_Girl`. If they all hold against the started game, the shared setup is faithful.